When the tax-recalculation batch runs on stock movements, sales orders and sales quotations, the stored tax figure for each line comes out as the full taxed total rather than just the tax portion. Reports and documents therefore show tax roughly equal to the line amount plus tax. The tax column should hold only the tax charged on the line amount, at the line's rate.

The batch builds update statements for stock_io, so_detail and sq_detail, filtered by owner_id in the collected ids. Each one sets taxed_price, taxed_disc_price and taxed_amount by multiplying by (1+tax_rate/100), which is right for tax-inclusive values. The tax column, though, uses the same factor, amount*(1+tax_rate/100), so it duplicates taxed_amount instead of holding the tax alone. This is probably a copy-paste slip repeated across all three statements. I can fix it by making tax amount*(tax_rate/100). The other option the code suggests, taxed_amount minus amount, gives the same number, but in a single-table UPDATE it would depend on whether the database reads taxed_amount before or after the assignment. Computing directly from amount avoids that.

A zero tax rate now gives zero tax, where before it gave the full amount. The three statements should stay consistent. Other updates in this file may have the same pattern and still need a look. A test should check that after the batch, tax equals amount*tax_rate/100 and that taxed_amount minus amount equals tax for each of the three tables.